We have a test showing that a remote STARTLOGGING command turns on synchronisation with raw data recording. We have none showing that such a command is ignored when it comes from a source other than the configured remote control source. Without one, a regression could let any connected talker switch recording on, so this rule needs to be pinned.

The test just before this one checks the positive path: a command arrives and `SynchronizeWithRawDataRecording` becomes 1. What I want to pin is the negative case. The `RemoteControl` element under `OwnShipManager` carries a `RemoteControlSource` attribute, and a telegram from any other source must not change anything. I'll use the existing `WithServer` helper with a document tweak that sets `RemoteControlSource` to "CMD2". I'll force the parameter to 0 through `IParameterServerDN.SetParameterNC_r`, then send "RCCMD,STARTLOGGING", which comes from a different source than CMD2.

The hard part is proving a negative without a sleep. Waiting for the value to stay 0 would pass trivially even if the command were never processed. So after the command I send a GPGGA sentence and wait until the navigation latitude is non-zero. This assumes telegrams are handled in order, which I should confirm, so that once the position shows up the command has already been seen. Only then do I assert the value is still 0. I expect no production change, since the source filtering probably already exists. If the test fails, that filtering needs a look.